The M021 user-group test fails when it checks that the "M23 Leads" group was saved with "reports based on" switched on. The value is stored correctly, but the test compares it as text. The check should test the stored value itself so the test passes when the data is right.

After the group is saved through btn_save with rblReportsBasedOn set to "1", the test reads ReportsBasedOn from TA_Tbl_Usergroup with Db.Scalar and compares it to the string "True". Db.Scalar returns an object, and ReportsBasedOn is probably a bit column, so the provider most likely hands back a boxed bool. Assert.Equal then compares a string with a bool as objects, which can never be equal. The test fails even when the row is correct.

I could call ToString on the scalar to keep comparing text. That would hide the real column type and rely on how bool renders as a string. Comparing against the boolean true checks the value and its type together. The equality still fails if the column comes back as DBNull or false, which is what the test should catch. Only this assertion needs to change. The "Saved Successfully" and duplicate-name checks around it stay as they are.